When a user runs into a problem in RecceEditor, there is no simple way to hand support a full picture of what the editor was doing. Support needs one readable block of text, in the app's Portuguese, that gives the source and file, profile, rally, stage, notes, selected note, unsaved state, video, layout and runtime/OS. A full report should add the app version, the time it was made, the recent log and, when there is one, the error. Neither form may ever contain the user's licence key or an open code.

The diagnostics service can already mask licence-key-shaped text with Mask. It can also return the recent log lines through GetRecentLines, which reads under the Sync lock. What it cannot do is build either text from the current editor state. I want two builders that work from a RecceDiagnosticsSnapshot. BuildDiagnosticsText makes the short status block. BuildDiagnosticsReport wraps that block with a header carrying AppVersionService.GetDisplayVersion() and ProductVersion, a timestamp, the recent log and an optional error section. Keeping them in this static service, beside Mask, means any UI copy button or crash handler can use them and the UI does not have to gather the values itself.

On masking, the obvious step is to mask only the fields that seem risky. I would rather mask the whole joined status text, because file names, rally and stage names, note summaries and the video summary all hold user text that could contain a key-shaped string. The error message needs more care. Exception messages are where an open code is most likely to show up, so I replace OpenCodePattern matches first and then run Mask over the type name and message together. I still need to check that the recent log lines are masked when they are written. If they are not, they should go through Mask here too. The timestamp uses InvariantCulture with a fixed pattern so that reports look the same on every machine. When the error is null, the "Erro:" section is left out entirely, not printed empty.

The UI probably needs to build the snapshot and offer a copy or save action. That wiring lives in other files. Tests should pin down several things. A licence key inside the file name or an exception message never appears in either output. An open code in the error message is replaced. Unsaved changes read as "sim" or "não". The report has no error section when no error is passed. The version header and the "Registo recente:" label are always present.